The editor tool that reads and writes the Android app name per language uses the wrong resource folder for some languages. German looks in a folder named "ge" when it should be "de". A language with no strings file at all throws instead of coming back with an empty name. Localized app names should come from the correct folder, and a missing file should leave the name blank.

Right now GetPathOnAplicationNAmeXML builds the folder suffix from the first two letters of the SystemLanguage name, lowercased. That happens to work for Russian but gives "ge" for German, and the Android folder is "values-de". I'll look up the neutral CultureInfo whose EnglishName matches the enum name and use its TwoLetterISOLanguageName. If no culture matches, I keep the old two-letter fallback so languages without a match behave as they do now. A hardcoded per-language table would be the other route, but it would need hand upkeep. When the file is missing, the path method already returns null and logs "File NotFound". GetApplicationNameOnXml then passes that null straight to doc.Load, which throws.

So GetApplicationNameOnXml and GetApp_nameNode both need to return null early. GetNameToField should then come back with an empty string. I still need to check how it handles a null node. The tests should pin down three things. A "values-de" file is read for German, and English and Russian still resolve. With no German file, the path is null, the log contains "File NotFound", and the name is string.Empty.